The daily schedule mishandles time windows that cross midnight. A schedule row or task running from, say, 22:00 to 02:00 counts only until midnight, so at 01:00 nothing fits. Picking an activity can also fail in two other ways. When a task's fallback types run out without a 0 at the end, the lookup reads past the end of the list. When the last leisure activity is the only one that fits, the pick retries forever. Night windows should hold on both sides of midnight, and neither case should break the pick.

Today a schedule row whose start hour is above its end hour is skipped whenever the start bound lies after the current time. Only the start is checked, so 23:00 matches but 01:00 is rejected. `get_task` does the same for tasks: it tests only `fTime >= m_start_time * fSec`. I want these windows to hold from the start to midnight and from midnight to the end. For schedules that means skipping only when the time is both before the start and after the end. For tasks it means accepting either side. The same one-sided check is copied into the wish-food time matching, and that copy needs the same fix.

The fallback through `m_now_task.m_type` stops only on a 0 entry. A type list that ends on a non-zero type lets `m_task_index` reach past the end and index out of range. I would rather treat the end of the list as a second terminator than require every data row to carry a trailing 0. The leisure re-pick calls `UpdateLeisureState` and recurses whenever the chosen type-11 row matches the saved `now_action_name` and the saved `now_schedule_type` is 11. With one candidate that never ends. The simplest guard is to re-pick only when the list has more than one row. If it has only one, repeating the last leisure is the only sensible result.

The tests should pin down several cases. A wrapping schedule row must be picked at 01:00 as well as at 23:00, and still not at noon. A 22–02 task must become `m_now_task` when `get_task` runs at 3600 seconds. A fallback chain of three non-zero types must come back empty without throwing. With every leisure row removed except `game,watch_tv`, and that action saved as the last one, the pick must return it. Earlier asserts that expected a null at 01:00 encoded the old behaviour and now have to flip.